In the bowling minigame, pins that are still toppling when the ball reaches the stop point are not counted for that throw, so a throw that should score a strike can show fewer pins. Separately, a player who joins the room after a game has finished replays that game's end. Both should be fixed so the scoring and late joins are correct.

Right now the reset coroutine sets isResetting, copies pinsKnockedOver into finalScore, and only then waits resetDelay. Update pauses pin tracking while that wait runs. So any pin still falling at the moment the ball stops is counted neither in the score just captured nor later. The wait itself is fine; the capture just happens too early. I'll do the wait first, call TrackPins once to pick up everything that settled during the delay, and then read pinsKnockedOver. A test should roll six pins down with four more falling late and expect "Frame 1: STRIKE (10)".

The reset goes out as an AllBuffered RPC, so every ResetBallRPC stays in the room buffer. A player who joins later replays the whole sequence, including the end of a finished game. Right after sending, when throwCount is back to 0 and we are online, I'll call RemoveBufferedRPCs for ResetBallRPC on this view. Offline there is no buffer, so that path skips the call. I still need to check that throwCount is already 0 at that point, since an offline reset runs synchronously. isResetting stays cleared after the RPC.